The game scripts still depend on the UnityScript.Lang and Boo.Lang namespaces, wrap GetComponent results in redundant object casts, and carry empty Main methods. This legacy clutter blocks building against toolchains without those libraries and hurts readability. The scripts should be plain, idiomatic C# that behaves the same.

RandomBackground imports UnityScript.Lang and Boo.Lang even though nothing in it probably uses them. Its Start method finds the GameManager object, casts the GetComponent result to object and then to GameManager, and starts the bgColorShifter coroutine. It also has an empty public virtual Main that does nothing. The same pattern shows up in BindScoreToText, SpawnOrbTrigger, SpawnerScript and PlayerMovement, so I am cleaning them all together rather than leaving a mix.

I drop the two usings and the empty Main. The intermediate (object) cast adds nothing, since GetComponent(typeof(...)) already returns a Component and can be cast straight to GameManager or Text. Null and wrong-type cases still behave as before. I keep typeof-based GetComponent rather than switching to the generic form, to keep the edit small. I still need to search the rest of the project for any remaining use of those namespaces or any caller of Main. A compile check plus a quick play test, checking the background color shift and the score text, should confirm nothing changed.